This stock-up strategy cannot run a wave stock-up by SKU on its own. Other strategies can already be started with a single stock-up call, and the ZALMEZO strategy shows how. Here we want the same flow without the per-customer distribution step: take the wave's open lines per SKU, reserve free stock, build stock-up lines, and save them with the order and wave statuses. If commit is off, it should only return the lines it would create. Separately, when this strategy reads inventory it ignores the allocation rule's "allocate strategy first" setting, so it picks stock differently from the rule.

Today this strategy has the pieces of a stock-up: GetSkuInvs, CalcStockupInvs, CacheSkuInfo and GenerateStockupDetails, plus the checks CheckHasAllocateRule, CheckStockupDetails and CheckHasInvs. It has no public entry point that chains them for a wave. Where it reads inventory, the non-rotation branch calls GetVinventory with only the SKU ids and the rotation rules. The allocation rule detail is at hand, but its IS_ALLOCATE_STRATEGY_FIRST value never reaches the query. The other strategy I am touching has the same gap. GetVinventory is taking that flag as a parameter, so every caller has to pass it. I pass allocatedRuleDetail?.IS_ALLOCATE_STRATEGY_FIRST and fall back to "N" when there is no rule detail, so a missing rule keeps the old behaviour instead of throwing.

For the entry point I follow the order the ZALMEZO strategy uses, but I leave out distribution per customer. That means I don't reuse its per-customer machinery. The run starts with Reset, so state from an earlier call on the same instance (cached inventory, line maps, order details) does not leak into this one. The other strategy gains the same Reset call. Next it loads the allocation rule and rejects a missing one. It then reads the wave's open order lines through a new GetWaveOrderStockupDetails, loads and trims free stock per SKU, and caches SKU info. Finally it generates the lines and exposes them through NewStockups.

GetWaveOrderStockupDetails reads v_shipping_detail_list for the wave and drops several kinds of line:
- orders that are cancelled, closed, allocated, picked or shipped;
- manual stock-up lines;
- lines whose ORIGINAL_QTY is not above STOCKUP_QTY;
- lines frozen by warning status.

It groups what is left by SKU_ID into skuOrderDetails. That dictionary feeds allSkuIds and allOrderDetails. From each group it builds one WaveOrderStockupDetail with:
- a running SortNo;
- summed ORDER_QTY and STOCKUP_QTY;
- zero distributed and pallet quantities;
- the first row's pack and owner;
- DISTRIBUTE_QTY set to the gap between ordered and stocked up.

Taking the first row's pack and owner assumes every line of a SKU in the wave shares them. That probably holds, but it is worth a look.

Stock-up lines need line ids that continue each order line's numbering, so I add SetOrderLineMap. It groups the orders' existing shipping_stockup_detail rows by order and order line and takes the floor of the highest LINE_ID. The key has the form "|order|line|", and the other strategy builds its map the same way.

Saving happens only when lines exist and IsCommit is true. Otherwise the method returns after setting NewStockups, which gives callers a preview. The lines are batch-inserted. Then, inside a database transaction, the strategy commits its inventory bookkeeping, updates shipping order statuses and commits. It updates the wave status through stockupService.UpdateWaveStatusById and commits again. On any exception it rolls back and rethrows.

A test should pin down several behaviours:
- two orders in one wave for the same SKU give a single row whose quantity to stock up is the summed ordered minus stocked-up amount;
- frozen lines, manual lines and fully stocked lines are left out;
- with no open lines, or no stock, the method fails through the existing checks;
- with IsCommit false, NewStockups is filled and nothing is written;
- the rule's IS_ALLOCATE_STRATEGY_FIRST value reaches GetVinventory, and "N" is used when the rule detail is null;
- new line ids continue above the existing maximum for each order line.